The template upload page treats a request as carrying a valid project context whenever the browser sends the ssProjName, ssNodeName and ssWaPath cookies. It then works with the configuration database under whatever path those cookies name, even if the visitor never signed in through this session. Project, node and working path should come only from what the server recorded at sign-in. Uploading a template should do nothing for a request that is not authorised.

Three places on this page fall back to the cookies. The method that fills szProjName, szNodeName, szWaPath, szMdbPath and szLogPath tries its first source and then reads the three cookies. It builds szMdbPath by joining the cookie's waPath with "config/bwCfg.mdb". The existence check returns true if the cookies are present. isSessionExistAndGetInfo checks the cookies before Session, so a cookie value wins over what the server stored. submitTemplate_Click goes straight to uploadTemplate.HasFile with no check on isAuth. The cause is that a client-supplied value is trusted as the session context. The fix is to stop reading the cookies in all three places and leave only the Session lookups. I also add an early return on !isAuth at the top of submitTemplate_Click, the same guard the other pages' submit and update handlers are getting.

I could keep the cookies and check them against Session, but that adds nothing, because Session is already the authority. The sign-in code now stores ssProjName, ssNodeName and ssWaPath in Session, and it takes waPath from the DAO, not from the form. It still writes the response cookies, but nothing should read them back. One edge case: a browser holding only old cookies and no live session now loses its context and must sign in again. The isSessionExistAndGetInfo path that returns false still has to assign its out parameters; I should confirm that the trailing code does this. A test should pin down three things. A request with the three cookies but an empty Session gets false from each check. submitTemplate_Click with isAuth false saves nothing. A session populated at sign-in still resolves the mdb path.